The leaderboards screen has no test. Nothing checks that opening it starts syncing the weekly board, that the user sees a loading state, or what happens when the entries cannot be loaded. Nothing checks that its prizes and back buttons go to the right screens either. We want a test that covers all of this with no network, including the "Unable to Load Leaderboards" message and closing it. The safe house test also wires the home screen's leaderboards button by hand. That setup should be shared so any test that includes the safe house gets a working button.

Today the safe house test builds its scene with DialogBuilder.Scene. It then finds the SafeHouseScreen through GetComponentsInChildren and attaches a UIBottomButton called "LeaderboardsBottomButton" to ButtonLeaderboards. Only after that does it call DialogBuilder.Wake on the root. The manual step is needed because the screen treats its leaderboards button as one of the bottom bar's and casts it to UIBottomButton. The test itself relies on that cast when it checks Locked. Any other test that puts SafeHouseScreen in its scene would have to repeat the same wiring before waking, or the cast would break.

The new leaderboards test needs SafeHouseScreen in its scene, because going back from the leaderboards has to land there. So I am moving the wiring into the builder rather than copying it. When the requested parts include SafeHouseScreen, the builder adds that component to its child object and gives it a UIBottomButton named "ButtonLeaderboards" before the general loop adds each part. I still need to check that the loop's Add does not put a second SafeHouseScreen on the same object. Both tests will then build the scene through DialogBuilder.Root and fetch screens with DialogBuilder.Screen<T>. Root probably wakes the scene as well, since the safe house test goes straight to running frames. That removes the hand-built button and the explicit Wake from the existing test.

The awkward part is the network. The board's entries come from the online client, which answers from its Think. The offline client never calls Think, so with no network nothing would ever come back. I am adding a small helper that calls Think on the Telbeto instance twice, the way the online client's Update would. It probably needs two calls, one to handle the request and one to deliver the answer, but I will confirm that against the client. The alternative of stubbing the leaderboards service would skip the real sync path I want covered.

The test pins the sequence down in order. On Show, a TimeBlockContent must appear as the loading state. After 100 frames, Env.leaderboards must hold a board for TimeScope.Week. After the client answers and one more frame, the loading content must be gone. A box must show containing "Unable to Load Leaderboards", and ScrollPointSprite must be inactive. Clicking the first ButtonHelper under the box's CenterPoint and running a frame must leave no box shown. The test must not end while the box or the loading block is still up.

Navigation gets its own checks. ButtonPrizes must make PVPPrizesScreen the current visible screen. Showing the leaderboards again and going backward must land on SafeHouseScreen, which is why the safe house has to be present and built correctly. Both tests end by asserting that DialogBuilder.Errors is empty, so any exception logged along the way, including a failed cast, fails the test.